The three-points workflow names its first step "start", which does not say which point set is active then. The step type should also belong with the presentation layer, not the source model. I want the first step's name to say that the previous points are active, with behaviour unchanged.

The presenter decides which point set is live from ThreePointsStep. EnabledPoints returns PrevPoints when the step is the first one and PostPoints otherwise. DisabledPoints always returns the opposite array, so one set shows while the other is hidden. The first step is currently called ThreePointsSteps.start, which says nothing about what is active then. The enum is also probably reached through Prinovex.Model.Source, which couples this presenter to the model layer for a purely UI concept.

I'll rename the member to Prev in both conditions, keeping == in EnabledPoints and != in DisabledPoints so the two stay mirror images. I'm renaming rather than adding an alias because a second name for the same step would leave ambiguity. With the enum living alongside the presenter, the Prinovex.Model.Source import here should no longer be needed, though I need to check that nothing else in this file depends on it. Every other reference to the old member across the project, including any XAML bindings or converters, still needs a look and an update. The comment still says "start step", so it is worth rewording to match the new name. A test should pin down that at the Prev step EnabledPoints is PrevPoints and DisabledPoints is PostPoints. At any other step the two should be swapped, and the two properties should never return the same array.